When the app runs under Mono, the results returned by the Active Directory search helper are unusable: reading properties from the returned entries fails once the search method returns. Search results should stay readable by callers under Mono, as they already are under .NET.

SearchAD builds a DirectorySearcher (oADSearcher) with a PageSize of 1000 and a Subtree scope, returns the collection from FindAll, and disposes the searcher in a finally block. On .NET the returned SearchResultCollection holds what it needs on its own. Under Mono, though, the entries in the results still depend on the searcher's connection. Disposing the searcher as the method exits closes that connection, so the caller gets results it cannot read.

The straightforward fix is to drop the finally block and leave the searcher undisposed, with a short comment saying why so nobody puts the Dispose back. A using block would just bring back the same early dispose. Returning the searcher along with the results would let the caller dispose it later, but that changes the method's signature for every caller, and leaving disposal to the GC is an acceptable cost here. The catch that sets _sLastError and returns null stays as it is. A test should run a search under Mono and then read properties from the returned entries.